Doing chores in a mate's living room counts down the remaining help, but going back to the mate list must also actually report that help to the server. Leaving the town should reach the mate list scene and send the help count-up. Otherwise the chores done are not recorded.

The existing town test only checks that clicking the clean icon changes the label from three to two remaining helps. Nothing covers what happens on leaving. Sending TownMainController ToMateList is where the accumulated help should probably be flushed through mate_town_parts_count_up_api, before moving to scene 5. In Config, MateList and PartyAll both equal 5. PartyAll currently comes after MateList. The scene name seems to come from the enum name for 5, so the transition may be resolving to a name that is not the real MateList scene. I plan to move PartyAll above MateList, so that, as its comment records, the name for 5 becomes MateList. Both names keep the value 5, so existing callers are unaffected. Whether the name really resolves that way still needs checking in the scene loader.

I am renaming the test to describe the new behaviour. It should assert that the screen output starts with "scene 5 MateList" after a short wait. It should also check that exactly one count-up request is recorded, and that its entry at index 1 carries u_town_parts_id 101. Using Single catches both a missing send and a duplicate send.